The deserialization code for the IB statistics record checks each array's element count against the bytes left in the record. It repeats the same read-compare-throw block for ibTcaStatistics and for ibRdmaChannelStatistics. I want that duplication gone, so each array read states the rule once and the two arrays can't drift apart. Behaviour must stay the same: the same exception and message when a count exceeds the remaining record length, and the same handling of missing trailing arrays.

Right now each array field reads its count with xdris.getInt(). It then compares that count against endPos - xdris.getPosition(), and if the count is larger it throws IllegalArgumentException with "Element count exceeds record length". The block is copied once per array, and sibling classes in the same namespace carry the same copy several times over. I plan to fold it into a small private static checkCount(count, remaining) that throws on the same condition with the same message and otherwise returns the count. Each call site then becomes a single assignment. The remaining bytes are still computed after the count has been read, because xdris.getInt() is evaluated as the first argument before the position is taken for the second, so the bound is unchanged. I'm keeping the helper private to this class rather than moving it to a shared base or utility. The other classes get their own copy, which keeps each type self-contained without adding a dependency I'd have to check across the hierarchy.

The comparison stays a plain count > remaining, so a negative count still gets through the helper. It would then probably fail when the array is allocated, just as it does now. The guard around the second array and the final xdris.skip to endPos stay as they are. A test should feed a record whose count exceeds the remaining bytes for each array and expect the same exception and message. It should also check that a count exactly equal to the remaining bytes is accepted, and that a record ending before the channel array leaves that field untouched.